When DORLALIN ends at the licence check, the child-process test only checks how many prompts were answered, not how the process exited. The program should exit cleanly with code 0 on both runs, and the test should catch an unclean exit.

StartEndsAtTheLicenceCheckAfterTheRestartLimitIsSet runs DORLALIN.exe twice through AnswerUntilEnd, once with no arguments and once with "7000 -f n". It asserts only the answer counts, 1 and 2. A process that crashes or exits abnormally after the last prompt still passes. The likely cause of an abnormal exit is that the app calls End while MainPage and the message boxes it owns are still alive. That is why the main page is disposed before End, both in the hasp-DLL-not-found path in HS_GLOBAL and after Me.Close() in MainPage.

I want the exit code to come back from the same call, not from a separate launch. So AnswerUntilEnd has to report it, probably through a ByRef Integer parameter filled after the process ends. I still need to check its other callers compile. I start exitCode at -1 so an untouched value fails the check. The test should assert 0 after each of the two runs, keeping the existing count checks.